The test and source comments still carry leftovers that no longer help readers. Test class summaries number themselves as "Jobs 6–8" or "Jobs 9-11", which points to a list nobody keeps. The MYSETUP.txt helper names a particular filesystem driver. These comments should describe what the code does, in plain terms.

This file's class summary opens with "Jobs 6–8:", a numbering that refers to nothing in the test suite. The WriteMySetup summary explains its delete-before-write step with "fusefat does not truncate: delete first", which ties the helper to one mount driver. The helper still deletes MYSETUP.txt before writing, and I'm leaving that alone. I'm only trimming the wording so the summary says what the helper does: it puts another MYSETUP.txt on the mounted reader. Rewriting the helper to depend on truncate semantics would be a behaviour change, and that isn't the aim here.

The same cleanup covers the collation DB test summary, which says "Jobs 9-11". It also reaches into the app code: vague locals like tempphace, str1, y, f and j get descriptive names, and unused variables are dropped. The converter comment now says MS3_DB.exe is looked up via cpath, in the program's folder. One edit is more than comment work: the radio-button match reads setting[ADD_DB_REL_DATA_POS] instead of setting[HARD_DISK], so that loader needs a look. These test-file changes are comment-only, so the existing tests should pass unchanged.